The app's Yes/No message boxes always show the system's button captions, which come from the Windows display language rather than the app's chosen language. A user who runs the app in one language on Windows set to another gets a dialog whose text and buttons disagree. The calling code should be able to set its own Yes and No captions, for example "&Yes" and "&No" or a translation, for message boxes shown on the current thread during a defined window. It should then be able to switch back so that later dialogs are left alone.

This helpers file is mostly registry work through RegistryKeyUtil, saving and clearing values under REGISTRY_NODE_KEY. Nothing in it touches message boxes. The standard MessageBox has no setting for button text. Its Yes and No captions are fixed by Windows. So to relabel them I have to catch the dialog after it is built but before the user sees it. A thread-local WH_CALLWNDPROCRET hook gives me that moment. It sees WM_INITDIALOG once the dialog procedure has run, when the buttons exist, and SetDlgItemText on the control IDs IDYES (6) and IDNO (7) renames them. I'm choosing the hook over a custom WinForms dialog. A custom dialog would mean replacing every MessageBox call site and losing the native look, icons and sounds. The hook leaves the call sites as they are, apart from wrapping them.

I'll make it a nested public static class, MessageBoxManager, with public static Yes and No strings defaulting to "&Yes" and "&No", plus Register and Unregister. Register installs the hook only when hHook is zero, so calling it twice does not stack hooks. Unregister unhooks and zeroes the handle, so calling it twice does nothing. The delegate has to live in a static readonly field. If a temporary delegate went to SetWindowsHookEx, the GC could collect it while native code still calls it, and the process would crash later at a random point. The callback checks nCode >= 0 before reading the CWPRETSTRUCT. It always passes on through CallNextHookEx so other hooks in the chain still work.

There are edge cases. The hook fires for every WM_INITDIALOG on the thread, not only message boxes. A dialog that happens to have controls with IDs 6 or 7 would be relabelled too, so the Register/Unregister window should be kept tight around the MessageBox call. SetDlgItemText fails quietly on boxes without Yes/No buttons, such as OK-only boxes, which is fine. The hook is tied to the thread that called Register. Boxes shown from other threads stay untouched, and Unregister should be called from the same thread. Static state is shared, so nested or concurrent use on different threads would clash. Callers should probably use try/finally so an exception doesn't leave the hook installed.

The call sites still need a look. Wherever a Yes/No box is shown, they should set the captions from the app's language resources and wrap the call in Register and Unregister. A test should pin down three things. First, a Yes/No box shown after Register carries the custom captions, and the return values still map to Yes and No. Second, after Unregister the system captions come back. Third, repeated Register or Unregister calls don't leak hooks or throw.